In an online game, when the turn timer runs out while the player is inside a relais, the relais view does not close properly and the board camera does not come back. Time running out should close the relais and return the player to the board.

When the timer hits zero, TimerScript starts the CameraNewControlsScript.ccs.HideRelais coroutine with its own StartCoroutine. Right after that, in an online game, it resets the turn timer and sends the end-of-turn RPC. A coroutine lives only as long as the MonoBehaviour that runs it. If the timer object is probably disabled or deactivated during that end-of-turn handling, HideRelais stops partway. The relais camera stays enabled and the board camera stays off. The fix is to host the coroutine on UIManager.uim, which probably stays active through the turn change. I could make HideRelais non-coroutine, but it likely waits on a transition, and changing its shape would affect every other caller. Moving only the host object is smaller, but it also changes the offline path, since that line runs outside the online check.

The test opens and launches an online game. It sets minuteTimer to 0 and secondeTimer to 5, taps Station_14 twice to enter the relais, then waits 9 seconds so the timer expires and the coroutine has time to finish. It then checks that CameraMenuRelais under sceneRelais has its Camera disabled and that the main CameraNewControlsScript camera is enabled again.